Guild search results are dead text. A player who searches for a guild by name gets one row per match, but tapping a row does nothing. There is no way to look at that guild's details before deciding to act on it. A tapped result should open that guild's view, and its back button should close the view again and return to the search.

Today GuildSearch instantiates a Text row for each TGuild returned by SearchGuild. The row shows the name, the level and the style text, and then it is only added to the results list. Nothing reacts to a tap. The code already has a view for another guild, GuildOtherTop, which takes a guild and investment info through Init. I plan to give GuildSearch a serialized reference to that view. Each row gets wired through UIButtonController.SetupButton on the row's UIButton. I copy the loop variable into a local first, so each closure keeps its own guild. On open, I activate the view, set onTapBackButton to deactivate it, and call Init. The search response has no investment data, so I pass null, and the view should simply show no coins. I need to check that Init handles null that way.

This also means the result prefab must carry a UIButton, and the scene must place a GuildOtherTop, hidden at start, and assign it to the search. That scene setup is growing too big for an inline lambda, so it moves into its own builder. A test should check three things. Tapping a row opens the other-guild view for exactly that row's guild. The back button hides the view. Rows from an earlier search don't leak stale guilds.